The service tests cover the administration pages Exporter, GenerateConfigurations and Migrator, plus MasterNavigator.svc and GetThumbNail.ashx. Nothing covers the update path. The administrator's Update page asks the master service which updates exist, and nothing checks that Master.asmx, called through the project's own SOAP client, returns only updates that are not yet installed. Nothing checks that the Update page lists them either. I want tests that run this path end to end against the real site. Given a new package version and an already-installed one, only the new one should be offered and shown. A regression here would hide updates or offer installed ones again.

The existing tests drive the site through a signed-in browser and through the site fixture's probe. The probe takes an exchange with a page, verb, form body, content type and SOAP action, and returns a status and body. So the site is served in-process and not over a real socket. Update.aspx is different from the pages already covered. It does not just render data; it calls the master service through the site's own SOAP client. That client's address comes from the web.config setting SylaVan.WebServices.Master.URL. When the page runs under the test host, the client makes a real HTTP call to that address, and nothing is listening there.

To fix this, I put an HttpListener on the authority of that configured address and hand every request to the probe. The listener reads web.config from WebFolder.Find() and takes the setting's value. It registers the authority with a trailing slash as its prefix, so any path is accepted. It forwards the path and query, method, body, content type and SOAPAction header as an Exchange, then writes back the probe's status and body as UTF-8 text/xml. Each test starts its own relay. In the first, I point the proxy at it directly with SetUrl. In the second, Update.aspx reaches it through configuration.

I could rewrite web.config to aim at some other port, or stub the master service. Rewriting the configuration changes the site under test. A stub would not test Master.asmx at all, and the point is to check the real service's filtering. The cost of the relay is an environment requirement: the configured address must be free, with no other web host running there. I record that in the class summary next to MONO_IOMAP=all.

The listener loop needs care. It runs on a background thread so it never keeps the test process alive. Dispose closes the listener, which makes the blocking GetContext throw HttpListenerException. The loop catches that and returns. An empty request body becomes a null Form, so GETs look the same as those the browser sends through the probe. The master service probably needs its web service types to build and serialize, such as the Slide and UpdaterResponse classes in SylaVan.Core.WebServices. Those come with this work. The rest of the service and page code still needs a look to confirm nothing else is missing.

The data comes from an updates manifest I write under the site root's Updates folder. It has two entries: Pms 3.0.26, which is new, and Sys 3.0.25. Each has empty Migration, Dependencies and Data elements. The client reports Sys 3.0.25 as installed and active, so Sys is the case that must be filtered out. The Pms entry checks that a package the client has never installed is still offered.

The proxy test calls GetUpdates with a zero MAC address, a version string and the installed-packages XML, using an empty password in the security header. It asserts a single update: PackageName is Pms, the active version's BuildNumber is 26, and the TargetUrl and Data come through. Data comes back as "<Data />", the normalized form. The page test signs in and gets Update.aspx with aid and waid set to 1. It expects "1 New Update is Available", "Package <B>Pms</B>" and "<B>v3.0.26</B>", and checks that "Package <B>Sys</B>" is absent. This pins both the count and the exclusion as the administrator sees them.